The doc comment in GamePlay_Survival sits on HideBlood, a one-line method that only hides the blood background. Its text is about retrying a round, so the editor's hover help shows wrong information. The note should describe retryGame, which it was written for.

At the moment the summary that says retry "does not reset countCountDown, helmet state or the blade iTweens" and relies on game over having stopped the drop chain is attached to HideBlood. HideBlood only calls bloodBg.SetActive(false). The text matches retryGame, a few methods further down, which resets things like Constants.SurvivalBSpeedMin and SurvivalBSpeedMax. Tooltips and generated docs take a summary from the member right after it, so today the wrong method carries this warning.

The fix is to move the comment block unchanged so it sits directly above retryGame. I'm not rewording it, and I'm not adding a separate comment for HideBlood, because the wording belongs to retry and the move alone puts it in the right place. The same misplacement appears in the BeaKiller, Guillition and Transformer boards, so I'm moving those comments onto their retryGame the same way. Nothing changes at runtime, so the only thing to check is that the docs are now attached to the right method.